The loop variables in LineUpSprite are all called `obj`, whether the loop walks over the alignment data entries in `lineUpSprite` or over the individual sprites inside one entry's `sprite` collection. Because of that, reading `obj.movingDistance` in one place and `obj.transform` in another forces the reader to scroll back up to work out what kind of thing `obj` is. I'd like the loop variables to say what they hold, so the alignment code is easier to follow and review. Behaviour must not change at all: same scaling, same skipping, same positions.

The class has three loops that all use `obj` as the loop variable. In `Awake` and the parameterless `SetAligned`, `obj` is an element of `lineUpSprite`. That element is the per-group data: it carries `movingDistance` and its own `sprite` collection, and `Awake` scales its `movingDistance` by `Singleton<AppInfo>.Instance.ResolutionScale`. In the per-group `SetAligned(aligned_sprite)`, `obj` is an element of `aligned_sprite.sprite`, which is an actual sprite component. That loop null-checks it, checks `gameObject.activeInHierarchy`, checks `Renderer.enabled`, reads `transform.localPosition` on any axis whose moving distance is zero, and finally writes `localPosition` with `movingDistance * arrange_num` added. So the same name refers to two different kinds of object, and that is exactly what makes the code harder to read.

I'll rename the variable in the two data loops to `data` and the variable in the sprite loop to `sprite`. I considered leaving `obj` in one place and renaming only the other, but that keeps the ambiguity in the file. I also considered names based on the element type, but the element type's name gives me nothing clearer to build on. `sprite` does mirror the collection name `aligned_sprite.sprite`. That is fine, because `foreach` reads naturally as "each sprite in the sprites", and nothing in that loop refers to another local called `sprite` that could get shadowed. Inside the sprite loop, `aligned_sprite` stays as it is, so references to the group's `movingDistance` keep pointing at the group.

This is purely a rename inside method bodies. The public signatures of `SetAligned()` and `SetAligned(aligned_sprite)` are unchanged, and so is the serialized field `lineUpSprite`, so inspector data and callers are unaffected. The comments stay. That includes the note that `Awake` scales only once, and the note that skipped sprites don't consume a slot, so visible sprites still pack together. I'll keep the Japanese comments next to the checks they describe.

No new test is strictly needed for a rename, and the compiler will catch any occurrence I miss. If alignment tests already exist, they should still confirm a few things after the rename. A null, inactive or renderer-disabled sprite is skipped without advancing the slot count. An axis with zero moving distance keeps the sprite's existing coordinate. Visible sprites are offset by consecutive multiples of `movingDistance`.